The session administration tests never check that clearing the log through the parameters object works. Add coverage so that clearing the log succeeds and leaves no 'LogIn' entries in OA_Log. Also make the Connect helper's comment say accurately which connection path it takes.

The test already gets a parameters object. It sets ComboButtonListItemsCount to 20, calls Update, and confirms the value by querying OA_Parameters through the Count helper on the demo connection. Right after that it adds a Log entry with log.AddNew. Nothing checks parameters.ClearLog, so a regression there would go unnoticed. Connecting as a user probably writes a 'LogIn' row to OA_Log, which gives a clear before state. I'm placing the check just before the new log entry is added, so my own "Test" row can't interfere with the assertion. I'll also reword the comment on Connect: it refers to Form1, which says little about what the helper does, and describing it as the SQL Server Compact path is clearer.

The test should assert that ClearLog(db) returns true, using Errors(db) as the failure message. It should then assert that the count of OA_Log rows where Action='LogIn' is 0. Checking only the 'LogIn' action, rather than requiring the whole table to be empty, keeps the test from depending on whatever else ClearLog might keep or add.